The pricing-feedback collection model no longer builds against the current core libraries. Several enum members it uses have been renamed, some table and lock methods now take different arguments, and the pricing-feedback uploader it calls is not part of the project. I want this model to compile against the APIs that exist today and keep its behaviour: pick only finished, standard, non-assignment estimates for the current profile, lock each one before reading it, and report progress. Since no uploader is available, sending feedback should plainly report failure, not leave the project unbuildable.

Right now the model calls GetInstalledProfileRecs with ApplicationEnum.IXRERIO and two arguments, checks _estFilterTbl.Count() with no arguments, and locks each estimate with LockTypeEnum.FullSharedLock and a ref dependencies argument. The eligibility test compares against ProjectStatus.EST and ProjectType.Project. None of these match the current core API. The enums are now ApplicationEnum.Ixrerio, ProjectStatus.Completed, ProjectType.Standard and LockTypeEnum.Shared. GetInstalledProfileRecs takes a third boolean, which I pass as false. Count takes a profile code, a null and a 1. Lock returns dependencies through an out parameter. I map each call straight onto its new form and leave the surrounding logic alone. That includes the non-short-circuit | in the eligibility test, whose comment says every field is read on purpose, and the rule that an estimate that can't be locked is skipped but still counts toward progress n. I'm not fully sure what the trailing 1 in Count means; it probably limits or marks the count, so I'll check its definition.

PricingFeedback is the harder part. GetInfo uses it to get _profile, and the send path returns PricingFeedback.DoFeedback. The type isn't in the project, so I fence both calls out with #if false and comment why. The send path then returns false. I'm choosing this over deleting the calls so the intended wiring stays visible if an uploader is added later. As a result _profile is never assigned in GetInfo, which is harmless only because nothing reaches DoFeedback now.

The other view models and presenters in this data-transfer area need the same renames, for example AvailableEnum, XfrDataType and InstanceDataType members. A test should pin down three things. The eligibility check accepts only Completed, Standard estimates with an empty AssignmentName. GetInfo returns false when the filtered count is zero. The send path returns false.